When the focused control has a name but no help Tag, no help appears even if its parent has one. An unnamed control with a Tag, inside a parent without one, can throw instead of showing nothing. Help should fall back to the parent's Tag in both cases.

Today the help handler enters its branch when either the active control's Tag or its parent's Tag is non-null. It then picks the control's own Tag whenever the control has a non-empty Name. So a named control with a null Tag gets an empty hlptag and no help, even though the parent's Tag was what let the branch run. The fallback branch also calls Parent.Tag.ToString() directly. When the control is unnamed and only its own Tag is set, the parent's Tag is null and that call throws.

I am narrowing the first condition so the control's own Tag is used only when it has a Name and a non-null Tag. Otherwise the code falls through to the parent's Tag. For the parent check I am switching to Convert.ToString, which turns null into an empty string instead of throwing. That matches how the assignments already read Tags, and it is smaller than restructuring the outer if.

Tests should pin down three cases. A named control with no Tag inside a tagged parent should show the parent's help. A named, tagged control should keep its own help. An unnamed control with a Tag, whose parent has no Tag, should show no help and raise no exception.